The main window can show layers and suggestions, but it has no way to find and review a file's printing problems. These are islands, overhangs, resin traps and lit pixels touching the image's edge. Users want to run a detection and get a list of the issues found. Picking one should jump to its layer and mark the affected pixels in that kind's colour from the layer preview settings, with a frame around them. The list must not go stale: after a tool, a suggestion or a script changes the layers, the old results should go away.

Right now the main window keeps the open file and shows the layer at ActualLayer. Over the image it draws two optional rectangle overlays, for volume bounds and layer bounds, plus the ROI overlay. It refreshes on file changes in four places. The script orchestrator's FileChanged handler posts ShowLayer and RefreshSuggestions. The tool command after a confirmed ToolWindow calls the same pair. The two suggestion-apply commands call it too. Nothing finds issues, and nothing has a selection that could drive the view.

The detection itself, MainIssue.Detect, lives in the core layers namespace and is tested apart from the UI. On the window side I need an Issues collection, a SelectedIssue property, and an async DetectIssues. DetectIssues runs Detect on a worker thread through Task.Run and then swaps the results into the collection with ReplaceCollection. The Issues collection is a RangeObservableCollection, like SuggestionsApplied, so the list can bind to it.

Selecting an issue has to bring up its layer. When the issue sits on another layer, I set ActualLayer and let the normal layer path redraw. Otherwise I call ShowLayer directly, because the layer doesn't change and nothing else would repaint. ShowLayer then calls a new ShowIssue, so the marking stays right whatever path changes the layer. If the user scrolls off the issue's layer, the tint and frame go away. If they come back, both return.

For the marking, a rectangle alone is too coarse for a scattered island, so I also tint the exact pixels. I build a GrayscaleImage the size of the file's resolution, set the issue's Pixels to 255, and hand it to the image box as CompositeLayer with CompositeTint. The colour comes from the layer preview settings by type: IslandBrush, OverhangBrush, ResinTrapBrush, and TouchingBoundsBrush as the default. The frame is a third ImageBoxRectangleOverlay, IssueOverlay, 2 px thick. I draw it through the existing SetOutline, around BoundingRectangle inflated by 2 so it doesn't cover the edge pixels. It sits before the ROI overlay in the overlay list. When nothing is shown, CompositeLayer goes back to null and the overlay is hidden.

Issues found before an edit describe layers that may no longer exist, so the list must be cleared. I fold the repeated ShowLayer-plus-RefreshSuggestions pair into one OnFileChanged that clears Issues first. All four places call it, the script handler through Dispatcher.UIThread.Post(OnFileChanged). Opening a file also clears Issues, next to the ROI reset. Clearing the collection doesn't reset SelectedIssue by itself. If a list control binds to it, the binding will probably null it. That needs a check.

A headless test should open a small synthetic file with one issue of each kind, run DetectIssues and expect four. It then selects the island and checks that three things follow: ActualLayer moves to its layer, the composite has exactly the island's pixel lit, and the tint equals IslandBrush with the overlay visible. Finally, moving to layer 0 should null the composite. A separate core test should pin down each kind's layer and area, and show that a clean block gives no issues.